Emotion particles misbehave in two ways. When a particle moves on to its next key frame, that frame's time is counted against it twice, so the new key frame starts short. Turbulence map lookups also read the wrong pixel, because the row is not a whole number. Both distort effects and should match the authored timing and map.

In the update loop, a particle whose key frame has run out either dies or moves to its next key frame. Dying means the last particle is swapped into slot i and the count drops. In both cases `--i` makes the loop revisit index i. For the swapped-in particle that is correct. For a particle that only changed key frame, the revisit subtracts `timeInSeconds` from `LifeTime` again and probably steps it again, so the frame is charged twice. The cleanest fix keeps the single revisit path and adds `timeInSeconds` back to the new key frame's `LifeTime` in the non-dying branch. The revisit then charges that key frame exactly once. A test should move a particle across a key-frame boundary and check that the new key frame loses exactly one frame's time.

For the turbulence map, the offset is computed as one float, u·W + v·H·W, and then truncated. A fractional v·H adds a partial row, which shifts the column. I truncate the column and the row separately and then multiply the row by Width, as the index comment describes. A test should check that the lookup hits the pixel at the truncated column and row.